The search results form in the Document module does not build. The bulk print path calls the native-application print routine as if the form owned it, but that routine belongs to the document tools object. Several small helpers the form relies on are also missing: collecting the selected result rows, looking up who created a document, running a parameterised query, and filling the preview pane with the focused result's properties. The form should compile again, and printing in the native application, selection handling, creator checks and the details preview should work as callers expect.

In the bulk print request, the native application branch assigns intRetVal from a bare call to PrintInNativeApplication(aDocs, ref strMsg). The comment above it says this path always returns there and never reaches the permission report, because dsPrintStatus is not filled. The form has no such method; the routine lives on the document tools helper, and the form probably already holds an instance of it as objDocTools. So the fix is to call it through objDocTools. I'll keep the signature, the ref message and the negative-return handling that follows. I don't want a local wrapper that just forwards the call. That would only duplicate the tools class.

Other code in the form also calls helpers that don't exist yet. GetAllSelectedNodes takes an array of row handles and should return the result rows behind them. I'll clone the grid's DataTable so the column layout matches, then import only rows where gridViewSR.IsDataRow is true, which skips group rows. If the grid isn't bound to a DataTable, it returns null, and callers must handle that. This mirrors the selection logic the picker form is getting in SelectDocuments, which also clones the source table and imports rows. CheckCreator returns the CREATED_BY login from DOC_INFO for a document id, or an empty string when there is no row.

For CheckCreator I need a small query helper. I'll write GetTable so it opens its own Npgsql connection from oTools.ConnectionString and binds arguments as @p0, @p1 and so on, mapping null to DBNull. The id then goes in as a parameter rather than being joined into the SQL text. Each call uses a new connection disposed in a using block, so nothing is left open if Fill throws. I still need to check that other database access in this form doesn't expect a shared connection or transaction.

RefreshDocumentDetails fills webPreview with a simple HTML table of the focused row. It does nothing when chkPreview is off. When the grid is empty or the focused handle is not a data row, it clears the pane. Otherwise it walks gridViewSR.VisibleColumns, skips columns with a blank caption or a field name missing from the row's table, and HTML-encodes both caption and value so document metadata can't break the markup. Errors go to oTools.ErrorLog under "RefreshDocumentDetails" and are not shown to the user, because this runs on focus changes and a popup would be noisy.

Tests should check the following. Native printing goes through the tools object, and a negative return with a message still reaches the existing error handling. GetAllSelectedNodes drops group-row handles and keeps the source columns. CheckCreator returns an empty string for an unknown id. The preview clears when no data row is focused, stays untouched while the preview box is unchecked, and shows encoded text for values containing angle brackets or ampersands.